The BOM import code compares and assigns ITEM_INDICATOR using bare integers: 0 for standard, 1 for alternate and 2 for optional. The same method already passes CEnum.ItemIndicator values to SetSubItemNo, so one concept appears in two forms side by side. That makes the branches hard to read and easy to break if the numbering ever changes. The indicator handling should use the named item-indicator values everywhere, with behaviour unchanged, to match the cleanup under way in the other BOM business-logic classes. A redundant integer conversion in the sub-item counter increment should also go.

Right now the import path writes dr["ITEM_INDICATOR"] = 0 in two places: the generate-BOM branch, and the fallback when the import row has no indicator. It then branches on Convert.ToInt32 of the imported indicator against 0, 1 and 2. Inside those branches it already calls SetSubItemNo with CEnum.ItemIndicator.Standard or CEnum.ItemIndicator.Optional. That pairing tells me the literals are meant to match the enum: 0 is Standard, 2 is Optional, and 1 is presumably Alternate. The 1 branch is the one that runs the count query and copies SUB_ITEM_NO from the import row, which fits alternates. Before swapping anything I still need to confirm in CEnum that Standard, Alternate and Optional really have the values 0, 1 and 2. If they don't, this is no longer a pure rename.

I want to cast the enum to int at each comparison and assignment, not parse the imported value into the enum. The column holds an int, and the imported value is compared as an int already. Casting keeps the stored type and the comparison semantics exactly as they are. Parsing into the enum would raise a new question about how undefined values behave, and today an indicator outside 0–2 simply matches no branch. That should stay true: such a value still gets written to ITEM_INDICATOR, and SUB_ITEM_NO is still not set by this block.

Separately, the sub-item counter code does Convert.ToInt32(iIncrBy). The guard iIncrBy > 0 just before it suggests iIncrBy is already an int, so the conversion does nothing and can go. I should check its declared type to be sure the arithmetic result doesn't change. The sibling classes get the same treatment: literal 0 in SQL becomes the Standard cast, the category-2 check uses ItemCategory.ITEM_TEXT, and redundant Convert.ToInt32 calls on ints are removed. I'll leave the repeated re-parsing of the import value alone to keep this change focused.

A test should import rows with indicator 0, 1, 2, an empty value, and one outside that range. It should confirm that the ITEM_INDICATOR and SUB_ITEM_NO written for each row are identical before and after. It should also check that the generate-BOM path still writes the standard indicator, and that the sub-item counter increments by iIncrBy exactly as before.